The comment above the viewer's moves method in the Host namespace has uneven line lengths. Some lines run well past the width the rest of the file keeps, and others break early. The comment should be rewrapped to the same width as its neighbours so it reads and diffs cleanly, with its wording unchanged.

The comment on Moves() lists the fighter's moves in the viewer: the idle entries, the throw from the hold, the escape from being held, getting up from the ledge and when down, and the techs the viewer plays by itself. Its later lines run to uneven lengths. One now runs far past the usual width, the next breaks short, and the last runs long again. The code is fine. Only the layout has drifted. The comments on FighterPrefab and StagePrefab in the other file are being reflowed the same way, so this keeps the whole project's style consistent.

I will refill the text greedily to the width the surrounding comments use. Every word and punctuation mark stays as it is, including the parenthetical about letting go not being listed because the stage has nothing below. No behaviour changes, so no test is needed. A diff with whitespace ignored should show the words identical.